Exporting a configuration crashes when a device's routing table names a hop whose expander number no longer matches any device in the system, for example after that device was removed. Export should still finish in that case, leaving the primary or secondary hop empty rather than failing the whole export.

In the export code, when the first routing table entry has a HopA or HopB value, I treat it as an expander number and look up the device in networkDevices with the same ExpanderNumber using FirstOrDefault. I then pass that device's UniqueID to UniqueIDHelper.ToString without checking the lookup. If no device has that expander number, FirstOrDefault returns null, dereferencing UniqueID throws, and the export aborts. A stale hop after a device is deleted is a normal state, not a corrupt one, so the export should tolerate it.

The smallest fix is a null check around each assignment. That leaves primaryHop or secondaryHop at whatever it held before, probably empty, which fits the meaning of "no hop". I'd rather not throw a clearer error or strip the entry, because the user still wants the rest of the configuration exported. I'll update the comment to state this behaviour. Tests should cover HopA missing, HopB missing, and both present, checking that export completes and that only the resolvable hops carry a UniqueID.